Three player behaviours can go wrong. If a player holding X for the ground pound pauses mid-dive and then resumes, the smash should still land and count once as a melee. If a player takes two monster hits in the same frame, the second should do nothing, just as a hit a couple of frames later already does. And a dynamite stick that touches two enemies in the same physics step should explode once, not twice. Each of these should be pinned by the player tests so it cannot come back.

The player tests already cover some of this. The smash test holds 2X for 30 frames and checks pgsmelees. The hit test calls MonsterAttack, waits two frames and calls it again. The AOE test checks damage falloff for dynamite. None of them covers the edge cases above. A pause during the dive may drop the pound or count it twice. Two hits queued in one frame may both get through whatever guard protects later hits. Two trigger contacts in one step could each set off the explosion before the stick is destroyed. The fixes are probably in the player, hit-point and dynamite code. I still need to look at exactly where each guard belongs.

For the smash, I shorten the X hold to 13 frames so the player is still in the dive. I press 2Start and assert that Globals._isGamePaused and mover.IsAirborne are both true. Then I press 2A, run 60 frames, and still expect exactly one melee stat. Asserting both flags makes sure the pause really happens mid-air, so the test cannot pass without exercising that path.

For the double hit, I add one more MonsterAttack call right beside the existing one in the same frame. The test's existing health and timeline assertions then cover the same-frame case without new checks.

For the dynamite, I spawn two peons 0.6 apart, wait two frames, and instantiate the Bow's _ammoPrefab one unit above their midpoint, with shooter 2 and AOE on. After five frames the stick must be gone and the left peon must be at 10 health, the value a single blast leaves in that test. A second explosion would push the health lower.